When a script fails to load because an engine API method it calls throws, the log only names that exception and gives no detail of the real error. Separately, loading an asset at runtime from a script fails because its file is looked for in the wrong folder. Script authors need both fixed: the real cause of a load failure in the log, and runtime asset loading that works.

In the first catch block that reports "Scripts - Could not load script", I write the exception itself. When the chunk calls one of our API methods and that method throws, the outer exception only names the failure, and the real one sits in its InnerException, which we never print. I'll print the inner exception as well, only when it is not null, so ordinary errors log as they do now. I'll leave the general Exception catch after it alone.

The runtime asset loader builds its path from GamePackage.AssetDirectoryName and GamePackage.GetPathForAsset, so it is relative to the working directory. The asset folder sits beside the package file, and as I understand it GameHost loads the package from "Game". That folder is not part of the path, so Asset.LoadFromFile misses the file. I'll add "Game" at the front of the path so it matches where the host reads the package. Working the folder out from the package's real location would be cleaner, but I'd need to check that GameHost exposes that location, and a fixed prefix matches what the host does today. A test should load an asset by name from a script and check that it resolves under Game.